The GUI controller that drives the main menu, shop and in-race HUD has several misleading names that make it harder to read and maintain. Pricing code talks about "prizes" when it means prices. A constant used to frame the camera on the chosen car is named as if it were a turn speed. A bar-shuffling helper's name is misspelled, and there is a pointless one-use local. Please clean these names up so they say what the code actually does. Nothing in the game should behave differently afterwards: menus, shop prices, camera framing and HUD bars must work exactly as they do now.

Today `InitialScreen` calls a private `SetPlayerPrizes` when the initial panel is shown. That method fills `ShopCharacter.instance.players[i].priceText` from its `price` for players 0 to 2, and its own summary comment is about prices and BUY labels. The public `SetCarCost` takes a parameter called `prize` and writes it into `carRealPrice.text` and `carPrice.text`. Both names are plainly about prices, and "prize" reads as a reward, which matters in a game that also has daily-mission rewards. I am renaming the method to `SetPlayerPrices` and the parameter to `price`.

The camera animation has a local `camTurnSpeed = 3f`, but it never acts as a speed. Its only use is in `(camTurnSpeed - GetSelectedPlayer()) * diffPosZ`, which builds the z offset for `selecMov`, and the comment right above it calls this "(3 − selected index)". The 3 is a reference index that the selected index is measured against, so I am calling it `lastPlayerIndex`. I am keeping it a float with the same value so the arithmetic and the resulting `midAnim` do not change. I am not turning it into a class constant or working it out from the players array. That would be a behaviour question rather than a rename, and the point here is for the framing to stay identical.

In `ScoreAdd`, the local `co = 0.2f` exists only to be added once to `scCountDown`. I am writing the literal directly, because the one-letter name adds nothing.

`RellocateBar` is misspelled, so I am changing it to `RelocateBar` at the declaration and at every call. The calls are in the single-bar branches for `in1`, `in2` and `in3`, and in both orderings of the two-bar helper that compares `relativeOffset.y`. The new name is one character shorter, so I am also shifting the continuation lines of each call and of the declaration by one column. That keeps the `ref` arguments lined up under the opening parenthesis, and I am changing nothing else about the argument lists. The `Staying` and `Ending` parameters keep their names and order, so which slot gets hidden afterwards stays the same.

`SetPlayerPrizes` and `RellocateBar` are private, so the compiler will flag any call I miss inside this class. The one risk it cannot catch is a lookup by string, such as `Invoke`, `SendMessage`, or an inspector-wired NGUI event delegate. I still need to search the project and scenes for the old method names as text before I finish. `SetCarCost` is public, but only its parameter name changes. That only matters to callers that pass the argument by name, and I should check quickly for any such call elsewhere.

Since this is meant to change no behaviour, a test should pin down the outputs that the renamed code feeds. After the initial screen shows, players 0 to 2 should still have a `priceText` equal to their `price` as a string. `SetCarCost` should still write the given text into both labels and toggle the coin-related objects by `PriceType`. The camera's mid target for each selected index should still be `posCamAnimMid` plus `(3 − index) × diffPosZ` on z. `scCountDown` should still come out as `Time.time − scoreAddTime + 0.2` when a score popup is already active. When bars are removed, the remaining bars should keep the same value, colours, icon and number, and the same ending slot should be hidden as before.